In tutorial 2, the second-phase "heroIdle" handler stays registered after it has done its job. Every later idle moment can run it again, re-showing the step 15 guide dialog and wiring its button to the final step. It should fire once per registration and then stop listening.

Right now a method registers onSecondPhase for "heroIdle" through NotificationCenter.DefaultCenter().onNotification, and the comment there states that the handler stays registered because it returns false and nothing turns it off. onSecondPhase sets step15Button.callback to finalStep, builds the button list and calls showGuide with the "tutorial_2_step_15" text. Because nothing unsubscribes it, any later heroIdle, such as one after another enemy turn, can call it again and stack or repeat the guide dialog.

I'll have onSecondPhase unsubscribe itself with offNotification(this.onSecondPhase) right after showing the guide. That keeps the lifetime logic next to the handler and doesn't depend on what the return value means to the notification center, which I still need to check. I'll also correct the comment at the registration site to say the handler turns itself off. A test should fire heroIdle twice after registration and check that the step 15 guide appears only once.